The appointment class in dorrador.TalsaLor.Base.General no longer builds against the reworked shared enums in dorrador.Sys.Data. Its data-source and error-type values still use names that the enum set no longer offers. Its unqualified PublicEnums references may also fail to resolve to the Sys.Data enums. The class needs to compile again and to behave as before. Appointments and their resource allocations should load, save and delete with the same data reads. Vetoes raised by event handlers should still be reported as informational messages and should not be counted as hard errors.

Today the appointment class passes PublicEnums.wfEnumDataSources.wfDataSourceDBOnly to DataMethods.glGetDBValue, gsGetDBValue, gbGetDBValue, gdtGetDBValue, gbDBExists and grsGetDBRecordset. It does this for every lookup: the TaskID of a series in the property getter, the tsTasks/tsTaskSeries join in Load, the allocation rows, resource descriptions and initials, the AutoAgree checks, the stored TaskDate/TaskDueDate used to set bDatesChanged, and bResourceExists. Whenever a before or after event handler vetoes Load, Delete or Save, the class adds sErrMsg with PublicEnums.wfEnumErrorTypes.wfInfo and returns false or 0.

The shared enums have been renamed to one wf-prefixed scheme. The sibling edits show the new names: SP_Client becomes wfDataSourceSystem, wfSourceAny becomes wfDataSourceDefault, wfServer becomes wfDataSourceClient, and Error becomes wfErrorTypeError. PublicEnums now looks like a static class, because the Exchange connector imports it with "using static". So wfDataSourceDBOnly and wfInfo no longer exist here. The name PublicEnums is probably also ambiguous or unresolved in this namespace, since other modules have their own PublicEnums, such as the Components enums that the purchase code already aliases.

To disambiguate, I'm adding a using alias that binds PublicEnums to dorrador.Sys.Data.PublicEnums, the same alias the purchase order tool gets. I could fully qualify every call site, as the login code does. But this file has dozens of references, and the alias keeps each call readable and leaves the existing PublicEnums.x.y spelling intact. A "using static" import like the Exchange connector's would work too. It would drag every nested enum into scope unqualified, though, and that risks clashes with the Resources.Planning enums this file also uses.

For the data source I'm mapping wfDataSourceDBOnly to wfDataSourceClient, not wfDataSourceDefault. All these reads target tenant tables: tsTasks, tsTaskSeries, tdResources, tdResourceTypes and tdResourcePlanningAllocation. The old value asked explicitly for the database, not some default routing. The purchase code maps its explicit server lookup to wfDataSourceClient too, so that is probably the intended counterpart. I still need to check in DataMethods that wfDataSourceClient goes to the database the appointment writes to. This matters most for the TaskDate/TaskDueDate comparisons. They run after gbBeginTrans and decide bDatesChanged, and bDatesChanged in turn decides whether agreements are re-sent. A cached or system-database read there would silently change save behaviour. For wfInfo, the matching name is wfErrorTypeInformation. The veto messages must stay informational. One login check now counts only wfErrorTypeError entries, and promoting these messages to errors would change what callers treat as failures.

Nothing else in the file should change. Calls that pass no data source, the DataMethods2 updates, the transaction handling and the Resources.Planning.wfEnumPlanningState casts all stay as they are. I also need to make sure the alias doesn't collide with any type or namespace named PublicEnums already in dorrador.TalsaLor.Base.General or its parents. The other modules still carrying old names are being updated alongside this one. The solution only builds when all of them are done.

Tests should cover several paths. Loading an existing appointment with a series and several allocations should return the same resources, descriptions, initials and states as before. Saving with unchanged dates should leave bDatesChanged false, and saving with moved dates should set it. The AutoAgree path should still skip agreement tasks. A vetoing before-event handler on Load, Save and Delete should cause a false or 0 return and add exactly one message of type wfErrorTypeInformation, which lCount(wfErrorTypeError) does not count.